The partial class ConnectionLibraryTools, which implements obdedor_apply_connection, is hard to read and maintain. Its injected collaborators have opaque names: fva for the model service, fve for the logger, fvd for the question asker, fvb for the tool registry and fvc for the settings. A reader cannot tell what a call like fve.LogError or fva.Execute works on without looking it up. The fields should have descriptive names across every part of the class. Behaviour, log messages and tool results must stay exactly as they are.

In this part of ConnectionLibraryTools, the selection read uses fva.Execute to list the selected members' IDs. If that fails with a non-cancel exception, it logs through fve.LogInformation and returns "(selection unread)". The tool-failure path logs with fve.LogError and throws an McpException. RunTarget's refusal and failure branches log through fve.LogWarning and fve.LogError before they build a BulkJointResultDto. The field names tell a reader nothing about what they hold. The other parts of the class use the same fields, including fvd.CanAsk, fvb.TryGetTool and fvc.InModelFolder, so the names must change everywhere together.

I'm renaming rather than wrapping or aliasing. An alias property would leave two names for one thing, and the class is partial, so any one file left out would fail to compile. The names I'll use are _modelService, _logger, _questions, _registry and _settings. The field declarations and constructor assignments, probably in another part of the class, must be renamed in the same change. Anything that passes these fields on, such as OutputToolRunner.Run, ModelEditOperations.CommitIfRequested and DecisionQuestions.AskAsync, will take the new names. Some parts also need explicit System usings. Because those files reference Tekla.Structures.Model, I'll add a Task alias pointing at System.Threading.Tasks.Task so that Task resolves without ambiguity. One BuildArguments call site names its argument confirmed:, which needs a look against the parameter's actual name.

No message templates, exception filters or return values change, so behaviour should be identical. A successful build is the main check. Beyond that, existing tests should confirm four things still hold: a failed selection read still yields "(selection unread)", a tool failure still throws an McpException carrying the tool's message, and RunTarget still produces "refused" and "failed" rows.